Setting a DCHU value through the InsydeDCHU wrapper sends the wrong payload. Only a single byte holding the value goes across, and the native call is never told how much data to read. Values that do not fit in one byte break. The full integer value should reach the DCHU interface with an explicit length, so settings apply reliably.

Right now the setter parses strData into an int `command`, allocates a 256-byte buffer, and stores `Convert.ToByte(strData)` in buffer[0]. It then calls `SetDCHU_Data(command, buffer)`. Convert.ToByte throws for anything above 255. Even for small values, only one byte of the int is filled. The native side also gets no indication of how many bytes of the buffer are meaningful, so it has to guess. I'll change the P/Invoke declaration to take a length parameter. I'll write the whole int into the buffer with BitConverter.GetBytes, which gives native byte order, and pass sizeof(int) as the length. I'd rather do that than widen the single-byte write, because the int is already parsed and an explicit length is the only way the DLL can know how much to read. The exported function's real signature still needs checking to confirm it takes a length argument. Any other callers of SetDCHU_Data also need a look.

A test should check that a value above 255 no longer throws. It should also check that the first four buffer bytes match the int's native byte layout and that the length passed is 4.